An estimation call cannot be shown or saved through its own form today. There is no mapping between the estimation call record and its form data, and none for picking one from a combobox. Loading, editing, saving and listing estimation calls should work the way other dictionaries in the back office do.

The EstimationCallUnitProfile today maps only the units: to and from their DTO and to ComboboxDto, plus an EstimationCall to SimpleDto and back for references. So an EstimationCallDto has nothing to build it from, and nothing maps it back onto the entity. I need both directions and a ComboboxDto map. On the read side, CheckListCallVersion becomes a SimpleDto that carries only the Id. On the write side it becomes an id-only CheckListCallVersion, or null when absent. That is the same reference-by-id pattern the neighbouring profiles use for their dictionaries.

The reverse map must ignore Units, because the controller probably saves the units itself. Letting AutoMapper overwrite that collection could clobber or duplicate tracked children. The EstimationTender profile is getting the same treatment for its Units. CreatedById should also be ignored so a form post cannot change who created the record. I should still check that the controller really persists the units and stamps the creator. A test should assert the mapper configuration is valid, that Units and CreatedById survive a DTO round-trip untouched, and that a null CheckListCallVersion maps to null.